The crossover code names its three bands, low, mid and high, in two separate ways. One is a set of XOVER…BAND constants on the crossover. The other is a low/mid/high set on the band class. Both are cast to integers to index the same band collection, and nothing ties them together. I want one shared way to name a crossover band, used wherever a band is selected or compared. That includes the selected-channel band properties and crossover copying in this model. Then a reorder or addition in one place can no longer silently pick the wrong band somewhere else.

In this model, three properties return the low, mid and high band of the selected channel's crossover. They read the current Channel from the default collection view of _channels and index _crossovers[nChnl].BandCol with (int)Crossover.BandTypes.XOVERLOWBAND, XOVERMIDBAND or XOVERHIGHBAND. CrossoverCopy does the same three lookups on both the source and the destination crossover, then hands each pair to CrossoverBandCopy. Elsewhere, the crossover's mode handling indexes the same _bands list with (int)CrossoverBand.FilterBands.Mid and .Low, and it compares band.Band with CrossoverBand.FilterBands.Low. So two enums index one list. That only works while their integer values happen to line up with the order of the list.

I plan to settle on a single Bands enum nested in Crossover, with Low, Mid and High. I use it in both places instead of choosing one of the existing two. BandTypes has noisy names and lives on the crossover. FilterBands lives on the band, and the crossover then has to reach into CrossoverBand for its own indices. Crossover owns BandCol, so it is the natural home. The band's Band property probably has to take the new type too, since the mode code compares it directly with Crossover.Bands.Low. In this file the change is mechanical: the same three indices, under new names, in the properties and in CrossoverCopy. The copy order stays low, then mid, then high, and the selected-channel lookup stays as it is.

The main risk is the integer values. Every index lookup casts the enum to int to index BandCol, so Low, Mid and High must map to the positions the bands are built in. If the old BandTypes or FilterBands values differed from each other, one set of callers was already off, and I need to check which order the collection is filled in. Once the migration is done, the old enums should go, so that no caller keeps using a stale index. I still need to search the rest of the project, including views and bindings, for any remaining BandTypes or FilterBands references.

A test should build a crossover and check that BandCol[(int)Crossover.Bands.Low], Mid and High each return a band whose Band property equals the same member. It should also check that CrossoverCopy moves each band's settings to the band of the same kind on the destination channel. A Triamp/Biamp toggle should still switch the mid band's BandActive and the low band's ParametricEnable_2 as before.